Entries that run over the turn of the year vanish from the month view. An entry from 30 December to 2 January shows in neither December nor January, because the month filter compares year and month separately. Any entry whose dates overlap the shown month should appear in that month, even when it crosses a year boundary.

The query that loads a month's entries builds its WHERE clause by testing EXTRACT(YEAR) of the start date <= the shown year and EXTRACT(MONTH) of the start date <= the shown month as two separate conditions. When the EndDate column exists, it applies the same pair with >=. That is not a date comparison. A start of December compared with a shown January fails on the month test even though the year is earlier. An end in January compared with a shown December fails the same way. So an entry from 30 December to 2 January gets dropped from both months.

The fix is to fold each date into one ordinal, year*12 + month, and compare that against date.Year*12 + date.Month. This keeps the EXTRACT style and the YEAR and MONTH placeholders the query already uses, and it stays whole-month. Building a first-of-month date literal would instead bring in date formatting that probably varies by database. Entries within one year behave as before, and the ORDER BY is unchanged. The test should add an entry from 30 December to 2 January, then check that it appears on 30 December in the December view and on 1 January after moving to the next month.